The guild pages do not work when the scene is built in code. On the guild list, a guild slot cannot be clicked to select it, and the create page's buy button does nothing. On the member page, member rows and applicant rows cannot be clicked, the page buttons give their handlers nothing to parse, and the join-condition toggles (level and silver) have no values or grouping. Players at level 25 and up should be able to browse guilds, apply, create a guild and manage members.

The scene setup already wires the main page, the level-up page and the settings page, whose toggles are named 1 and 2 because OnClickTab reads those names. The guild pages get none of this. FactionPageUI has factionsTransList slots, but nothing in its buttons array from index 2 onward points at them, and the slots have no names a handler can parse. The buy button under create_page has no click target. FactionMemberPageUI has the same problem: its member and applicant rows are not in its buttons array, and the buttons at 16 to 20 are not named 1 to 5.

I am adding a Guild(Transform) step, called right after the level-up page is found. It names each list slot with its 1-based index and puts it in faction.buttons[2 + i]. It hooks "create_page/buy" to BuyFactionF through the existing OnClick helper. For the member page, it fills buttons 3–7 with the member rows and 22–26 with the applicant rows, and names buttons 16–20 "1" to "5". I am naming the objects, not writing new handlers, because the existing handlers already parse the names. The join-condition toggles follow the same idea. The handler probably reads the value after an 11-letter prefix for level and a 9-letter prefix for silver. So I name them "joinRequire" plus 25, 30, 40, 50 or 55, and "joinMoney" plus 0, 500000, 1000000 or 3000000. Groups 1 and 2 keep each set mutually exclusive. I should check that the toggle arrays really hold five and four entries, and that the five-row loops match the list lengths.

A test should pin down the whole flow. Opening the guild from main page button 18 should show the list with its page label. Paging should send the factionList request with page 2. Clicking a slot should select that guild and show its leader and announcement. Applying should check in order: that a guild is selected, the required silver, and the three-day cooldown after leaving a guild, before it sends factionMsg.